The communications library has accumulated naming noise that makes it harder to read and use. Two public members are misspelled: the origin flag on a parsed binary message is `FromSeconday`, and the binary decoder's last-message property is `LastestMessage`. Callers have to type these typos. Internally, some names say nothing about what they hold. The ASCII response decoder also spells out its own state type's full qualified name everywhere, which clutters the state machine. I want the names corrected and the decoder made easier to read. Parsing and matching behaviour must not change at all.

The ASCII decoder runs a small state machine over incoming bytes. A '<' moves it from Searching to Sync. An 'O' or an 'E' then moves it to InOK or InErrorStart, and any other byte resets it. InOK and InErrorStart check the accumulated `_decoded` string as a prefix of `"<OK\r\n"` or `"<ERROR:"` after each byte. InErrorBody waits for the `"\r\n"` terminator, and it has a port-dependent rule for an early line feed. Every reference to the state enum is written as `AsciiDecoder.InternalState`, in the field, the switch labels, the comparisons, `Reset` and the `Add` overload. Because the code sits in the namespace `WelteRexCommunications` and uses the enum without any other qualifier, this class is probably `AsciiDecoder` itself with `InternalState` nested inside it. That makes the qualification redundant, and it lengthens every line in the state machine that names a state.

Here I drop the qualifier and write plain `InternalState` throughout. Inside the declaring type, the unqualified name resolves to the nested enum before any namespace-level type of the same name, so the resolution does not change. I considered a type alias, but that just adds another name where the short form already works. I should confirm the nesting before relying on it. If the enum lives elsewhere, say on a base class, the short name still resolves, but it is worth knowing which case it is.

The same pass fixes the other naming problems. `NBFMessage.FromSeconday` becomes `FromSecondary`, and `NBFDecoder.LastestMessage` becomes `LatestMessage`, including the comment that mentions it. These are public, so every caller has to change with them. The byte-processing loop that reads the latest message after `CompleteMessage` is one such caller. Anything outside this library that reads these members probably breaks at compile time, which I accept rather than keeping misspelled aliases around. The private `Command.options` field actually holds a `CmdIdent`, so it becomes `ident`, along with its initializer and the equality check against `_lastSent`. The local `ssce` holding the response text becomes `text`.

None of this should change behaviour, and the risk is in the details I must not touch. The Complete state has to stay readable until the next byte arrives, which then resets it. A non-'O'/'E' byte after '<' must still be consumed without being rechecked as a new '<'. The port condition in InErrorBody mixes `&&` and `||` without parentheses, and I leave it exactly as written. In the renames, the `ident.Equals(_lastSent.ident)` check must keep comparing the same two values it compared before.

I also need a project-wide search for the old spellings, including comments and any reflection or serialization that might depend on member names. Apart from the outright breakage already accepted, that search probably turns up nothing, but it needs a look.

Tests should pin the decoder's externally visible behaviour, so a rename mistake cannot slip through. They should feed `"<OK\r\n"` and check that it completes only on the final byte. They should also cover an error frame completing on its terminator, '<' followed by another '<' not starting a new match, and a completed match being cleared by the following byte. On the binary side, one check that `FromSecondary` reflects bit 0 and that `LatestMessage` is populated after a complete frame covers the renamed public surface.